Pooled battle panels misbehave after reuse. Once a panel has been disabled and handed out again, the white flash on long press no longer plays. A panel that turns into a corpse or an item still carries the keyword of the monster it showed before. Unfreezing a monster can leave neither the animation nor the static icon visible until something plays. The feedback sequence also outlives a destroyed panel. A reused panel should behave exactly like a fresh one, and destroying a panel should release all of its tweens.

The whiteBlickSequence is built once as a paused, auto-kill-off sequence so each long press can restart it. But it is targeted at this.gameObject, and disabling a pooled panel kills tweens by target. The sequence dies on the first disable, and later restarts do nothing. I could re-create it lazily on each press, but that throws away the reason for keeping it alive. Dropping its target is simpler, and OnDestroy already kills it explicitly. The appended colour tween still has the gameObject as target. I need to confirm that a kill by target does not reach a tween nested inside a sequence, and I believe it does not. feedbackSequence is also auto-kill-off and paused, yet OnDestroy never kills it. I kill it there too, next to whiteBlickSequence.

In the frozen toggle, thawing currently enables monsterAnimation.image and disables contentIcon. That assumes an animation is ready to show, which after reuse or a pause it probably is not, so the slot can go blank. I show the static icon whether freezing or thawing. I am relying on the next animation play to swap the image back in, and that playback path still needs a look to make sure it re-enables the image itself.

The corpse and item setters call RemoveMonsterAnimation but leave this.keyword as it was. I clear it in both, so whatever reads keyword (probably long-press info or animation lookup) no longer sees the old monster. The landing-tween object elsewhere gets the same treatment: its OnDisable kills its tweens so a stale tween cannot hide it after reuse. Tests should disable and re-enable a panel, then check that a long press still flashes. They should check that keyword is empty after the corpse or item setter, that thawing leaves contentIcon enabled, and that destroying the panel leaves no live sequences.